State Tabulation > Upload Exams still treats students as not uploaded after Student > Upload Data has sent them to the portal. The form's check looks at a different "already online" flag on the Students table from the one Student > Upload Data sets. So exams for a correctly uploaded class are probably blocked or flagged wrongly. The check should recognise students that Student > Upload Data has already uploaded, for a single course, a custom course combination, or all courses, so that exam upload can go ahead.

The function that sets isStudentsUploded builds one of three queries on Students. The query depends on cboCourse. A value of -9998 means a custom course combination, and its course ids are taken from cboCourse.Tag. Any other value except -9999 filters on that single CourseId. -9999 means no course filter, only the divisions. Every branch looks for active students (TerminationStatus = False) whose IsInsertedeSSOnline is null. The reader loop only cares whether a first row exists: one such student makes the result False.

The cause is the flag name. Student > Upload Data now marks uploaded courses, divisions, students and staff with IsInsertedTELVILIOOnline. Students carrying that flag still have IsInsertedeSSOnline null, so this check keeps reporting them as not uploaded. The fix is to read IsInsertedTELVILIOOnline in all three branches and in the comment that explains the loop, and leave the rest of the query unchanged. I will not rename flags more widely. Part, Subjects and TabCourseSubject are still marked with IsInsertedeSSOnline by the State Tabulation upload, and the upload tracking table keeps its eSSOnline name. Only the Students check is wrong. Other forms that check Students with the old name probably need the same look.

A test should set IsInsertedTELVILIOOnline = 'Y' on every student and then open Upload Exams. Upload should not be stopped for unuploaded students in any of the three course modes. It should also clear the flag on one active student and confirm that the result turns False, while a terminated student with no flag does not.